A Fixed Footing hang is tracked under the same generic lock that other techniques use. An unrelated lock can keep a player hanging after the hang should end, and ending a hang can wipe a lock that something else applied. Each should be independent.

Right now the hang loop in GfFixedFooting keeps the player hanging while GfMove.Has(player, GfMove.Lock) is true and Alive holds, unless a fresh jump comes in (a press within 0.15 seconds of hangStart is ignored). When the hang ends, it calls GfMove.End(player, GfMove.Lock) and sends the drop RPC. Card removal mid-hang also ends GfMove.Lock. Because Lock is probably a shared kind, any other technique's lock on the same player looks like our hang. Our End call also probably clears that other lock too early.

I'll move the hang to its own kind, GfMove.KindHang, for the Has check and both End calls. I prefer this over adding source or owner checks on top of Lock, because a dedicated kind separates the two without extra bookkeeping. The place that starts the hang must register KindHang too, or Has fails at once and the hang drops on the next tick. KindHang has to exist in GfMove, and other Lock users still need a look. The Kraft hold cleanup stays as it is. A test should check three things: with an unrelated lock active, a jump ends the hang and leaves that lock in place. When our hang expires, the player drops even though another lock is active. Removing the card mid-hang clears only the hang.